The HockeyApp crash-log template is read through names that mislead. A variable called bundleIdentifier actually holds an embedded resource name, and the config property is called a "file path" although it is a manifest resource name. Rename these so the code reads correctly, with no change in behaviour.

GetCrashFormat takes the executing assembly but stores it in a variable named callerAssembly. It then reads Configuration.LogConfiguration.HockeyAppTemplateFilePath into a local called bundleIdentifier. It opens that as a manifest resource stream and reads the whole template. None of these names match what the values are. The assembly is the executing one, not the caller. The value is a manifest resource name, "CalteNor.HockeyApp.HockeyAppLogFileTemplate.txt", not a bundle identifier and not a file path. The configuration class also has a real HockeyAppApplicationBundleIdentifier setting, which makes the local name actively confusing.

I will rename the property to HockeyAppTemplateResourceName and keep its string value unchanged. I will pass it straight to GetManifestResourceStream and drop the extra local. The locals become executingAssembly and resourceStream. Because the property is public, any other references to the old name need checking and updating. A test should confirm the template still loads and is not empty. A null stream from a wrong name is not handled here and still would not be after the rename.